Several button handlers in the serial control form, plus the periodic sensor-request handler and the receive path, are cluttered with leftover code. Each handler allocates a fresh zero-filled 28-byte array and then throws it away on the next line, a sensor struct is constructed only to be overwritten, and a string gets a pointless `ToString()` call. This is misleading: the "새로 초기화" (fresh init) comment implies each send starts from a clean buffer, which is not what happens. Please tidy these spots so the code says what it actually does, without changing any bytes sent to the device.

Right now `btnSteer_Click`, `btnSteerCenter_Click`, `SendSteer`, `btnText_Click`, `btnLED_Click`, `btnLEDOff_Click` and `btnSound_Click` all start the same way. They declare `SendBufMain02` as `Enumerable.Repeat((byte)0, 28).ToArray()` and then reassign it to `SendBufMain`. In C#, assigning an array variable copies the reference, not the contents. So the zeroed array is garbage the moment it is created, and every later write such as `SendBufMain02[5] = 0x02` goes straight into `SendBufMain`. The sensor timer handler does the same thing with a plain declaration and assignment, and then passes that alias to `SendData(..., 10, 0)`.

The cause is a mistaken belief that allocating first and assigning afterwards gives a copy. The comment on the steer handler says as much. The practical harm is readability. A reader sees what looks like a fresh buffer, assumes each command is built from zeros, and reasons wrongly about what reaches the device. The allocation is also wasted work on every click.

I have two choices here. I could make the comment come true with a real copy, or I could make the code state the existing behaviour plainly. A copy would change what the device receives. Fields written by one handler, such as the LED bytes, the display byte at index 12 or the control-mode bytes at 24 and 25, would no longer carry over into later sends, including the periodic sensor request built from `SendBufMain`. That is a behavioural decision that needs its own look at the protocol, so it does not belong in a cleanup. I will keep semantics identical and write `byte[] SendBufMain02 = SendBufMain;` directly, so the aliasing is visible to the next person. Whether the handlers should work on a private copy stays an open question.

For the timer handler, the local variable adds nothing, so I pass `SendBufMain` to `SendData` directly. In `btnText_Click`, the declaration moves down to where the alias is first needed, after the text-to-byte conversion. This is safe because the earlier lines never touch the buffer. In the receive path, `tRecv` is already a string, so `"Altino: " + tRecv` yields the same text without the extra call. `altinoSen10` was built with `new ALTINO.AltinoSensor10()` and immediately overwritten by `ALTINO.aParseSensor56(rBuffByte56)`. Whether that type is a class or a struct, the first value is never read, so I initialise it directly from the parse result. The two guard checks before it stay as they are.

Edge cases are few because nothing observable changes. Index accesses, byte conversions and the `Convert` calls that can throw on bad text input are untouched. Their order relative to buffer writes is also unchanged, since the dropped allocations had no side effects. The `using System.Linq` import may now be unused in this file if `Enumerable` appears nowhere else. That still needs a check, but leaving it in is harmless.

A test, or a manual check with a serial monitor, should confirm that each button and the sensor timer emit byte-for-byte the same frames as before, including across a sequence of clicks. It should also confirm that the receive label and the sensor display still update with identical content.